The private helpers in MainViewModel have names that no longer say what they do. The method that detaches the view model from the communication manager's events says "handler" in the singular, though its summary says it removes more than one. The method that raises FileExceptionRaised is named as if it opens a window, when it only raises an event for listeners. I want these names to match their behaviour and the usual event-raising convention, so that readers are not misled. Behaviour stays exactly as it is.

MainViewModel has two private members whose names misdescribe them. UnsubscribeHandler detaches handlers from Storage.CommunicationManager, and its summary says the handler for the current protocol is removed only when a protocol was recorded. That suggests there is more than one subscription, so the singular name reads wrong. CallFileExceptionWindow does not open any window. It copies FileExceptionRaised into a local, returns if the local is null, and otherwise invokes it with this and the MessageBoxEventArgs. How a message box gets shown is the view's concern, so a name that mentions a window leaks the UI into the view model.

I am going for plain renames. The first becomes UnsubscribeHandlers. The second becomes RaiseFileExceptionRaised, which pairs with the event it raises, and I am renaming its local from exceptionHappened to handler. I considered moving to the null-conditional invoke, but that changes the body for no gain, so I am keeping the copy-then-check pattern. It already guards against a subscriber leaving between the check and the call.

Both methods are private, so only call sites in this class need updating. The unsubscribe runs from Exit after Application.Current.Shutdown and at the end of the restart path after restartRequested is raised. The file-exception raise is called from the FileNotFoundException and Win32Exception catches while opening the document. A rename search should still confirm nothing else uses these names, including through reflection. There is no behaviour to newly test, but existing tests should still show that a missing document raises FileExceptionRaised with the DocumentMissing strings, and that nothing throws when there are no subscribers.